Two things go wrong on the visitors centre page. If the first load fails before the signed-in viewer is known, "Try again" does not recover the page. And after signing a visitor in or out, the confirmation message (including the warning that the host could not be told) often fails to appear. Staff need both to work.

The error panel's "Try again" button always calls LoadAsync. When the failure happens during startup, before _viewer is set, LoadAsync probably assumes the viewer already exists, so retrying does nothing useful. I want the button to check _viewer. If it is null, the button runs OnInitializedAsync again. Otherwise it keeps calling LoadAsync. That way a failed start retries the whole start-up path, and a later failure reloads only the data. Adding a separate retry method would just repeat what OnInitializedAsync already does.

In SignedInAsync and SignedOutAsync, _action is set before awaiting ReadOnSiteAsync. The refresh probably clears or overwrites _action, which would explain why the confirmation vanishes. I'll build the message first, await the refresh, and then assign _action, so the message is what remains after the roster reloads. The HostAlerted branch still picks the wording. _signingIn still resets first. Tests should check that the sign-in and sign-out messages are visible after the refresh completes, and that retry re-initialises when _viewer is null.